In the music gadget, several mouse and button handlers misbehave. Any mouse move with the left button held changes the volume, even when the press did not start on the volume bar. When a time drag or an album change throws an exception, the gadget stays stuck: mouse capture and drag flags are left set, or the change button stays locked. Volume should follow only real volume drags, and failures should leave the UI usable.

The volume move handler tests bDragVolume || LeftButton pressed. Its own comment says either condition is enough, so sweeping the mouse across canvasVolumeProgress with the button held sets the volume through IRemotingClient.SetWMPCurrentVolume. The fix is to require both: the drag must have started on RecVol, and the button must still be down. Requiring both also covers a button released outside the window while bDragVolume is still true.

The time-drag handler's catch swallows the exception and leaves bDragTime and bDontMove set and the Canvas capture held. I clear both flags and release capture in that catch. The album-change handler's catch leaves dispatcherAlowChangeTimer stopped, so the button stays locked. I restart it there, matching the same fix in the sibling handlers. Tests should check that a move without a RecVol press leaves the volume unchanged, and that a thrown change unlocks the button again.